The model code still calls the old CodeFluent-named configuration and persistence helpers when it builds and joins entity keys. These call sites should use the GalreTo-branded equivalents, so the code base is consistent and nothing depends on the old names once the rename is finished.

In this file, two places still go through the CodeFluent-named classes. One puts CodeFluentConfiguration.EntityKeySeparator between column values while it builds a composite value string. The other, the keys setter, assigns m_keys, then sets EntityKey from CodeFluentPersistence.BuildEntityKey, then recomputes unique ids and compares the old and new Key. The same rename is being made across the other model files, such as key parsing and the type converters, to GalreToConfiguration and GalreToPersistence. If this file keeps the old names, it probably stops compiling once the old classes go away.

I am only swapping the class names. The separator, the order of calls in the setter, and the old-key comparison stay as they are. A wrapper or alias could keep the old names alive, but that would leave two names for one thing. A test should check that a composite key built here uses the same separator that the parsing code splits on, so building a key and parsing it back gives the original values.